When the service call that loads violation sets fails, or the call that deletes a violation set fails, the control fails on the result instead of telling the user what went wrong. After creating a new set, its name also stays remembered, so a later refresh of the list may try to select it again. The wanted outcome is that failures show a clear message and the control stays usable.

The completed handler for loading violation sets resets the cursor and then reads e.Result straight away. It stores it in _allViolationSets and in App.AllViolationSets, then picks the selection. If the request failed, reading e.Result probably throws, and the user gets no explanation. The delete handler likewise branches on e.Result without checking e.Error first. The simplest fix that matches the existing style is to check e.Error at the top of each handler, show its message with MessageBox.Show (the control already reports delete success that way), and return early. The load handler still sets the cursor back to Arrow before the check, so the wait cursor does not stick on failure.

The other problem is that _newVioSetName is never cleared. The "was a set just created" branch probably keeps firing on every later load, and Single then looks for that name again. If the set has since been deleted or renamed, it throws. So I copy the name into a local, reset the field to string.Empty, and then do the lookup. I still need to check that the branch condition really keys off that field being non-empty. Tests should cover a failed load showing the error without a crash, a failed delete doing the same, and a second load after a create falling through to the normal selection path.